The promotion mapper startup task no longer fits the startup task contract, which now hands each task the OWIN app builder and the Web API configuration. It should match that contract and still register the PromotionDto-to-PromotionModel map, with Id taken from PromotionId, so promotion endpoints map correctly.

Today PromotionMapperStartupTask.Run takes no arguments and calls CreateMap on AutoMapper's static Mapper. It copies PromotionId into Id because the names differ. The sibling mapper tasks for cart, invoice and order are moving to Run(IAppBuilder app, HttpConfiguration config), so IStartupTask probably changes the same way, and this class stops compiling unless it follows.

The other tasks also send their CreateMap calls through the Jalnotec.Core.WebApi.Extensions.StaticMapper wrapper and call StaticMapper.Apply() when they finish. I'll do the same. I alias Mapper to StaticMapper so the existing CreateMap/ForMember body stays as it is, rather than rewriting every call. The alias wins over the type brought in by the AutoMapper using, so no call can still reach AutoMapper's static Mapper by accident. Every task calls Apply, so Apply probably has to be safe to call many times and keep maps from earlier tasks; that needs a look. The comment about AutoMapper's static Mapper becomes slightly stale. A test should run the task and then check that a mapped PromotionDto produces a PromotionModel whose Id equals PromotionId.